Several map-algebra results come out wrong. MIN reports 0 whenever every input value is positive, and MAX reports 0 whenever every input value is negative. ISNULL is inverted: it writes 1 where a cell has data and 0 where it is no-data, which is the opposite of what the operator's name promises. Negative infinities, for example from LN or LOG10 of 0, are written as a minus sign stuck to the no-data value, such as "--9999", instead of the plain no-data value. The result is malformed or misleading output grids. All four should give the correct values.

Right now the MIN and MAX cases seed their running value with 0 before they loop over tmp1. The comments say the MIN result can only stay the same or fall from row to row, and the MAX result can only stay the same or rise. So a seed of 0 acts as a hidden extra input. With all-positive data MIN never drops below 0, and with all-negative data MAX never rises above 0. The seed has to be the identity for each comparison: double.MaxValue for MIN and double.MinValue for MAX. Then the first real value always replaces it. I still need to check how the loop treats null cells and what c counts. If every input for a cell can be skipped, the sentinel could end up in the output unless something already maps that case to no-data. I'll confirm that before I trust the change.

ISNULL is a simple inversion. The branch writes 1 when cells1[index] is not null and 0 otherwise, and the comment above it describes that same backwards behaviour. I'll swap the two assignments and rewrite the comment so it says 1 marks no-data and 0 marks data. The part about never emitting novalues stays true, because both branches still write a concrete 0 or 1.

The infinity problem comes from how the output is cleaned up. The code builds text and then runs a text replace for "Infinity" on the StringBuilder. A negative infinity prints as "-Infinity", so the replace keeps the leading minus and produces "-" followed by the no-data value. With a negative no-data value that gives something like "--9999", which is not a valid number. The comment near the first occurrence explains why this is text-based: replacing text covers exactly what the concatenation printed. I want to keep that approach rather than switch to value tests with double.IsInfinity, because moving the check into every operator would spread it across many cases and could miss a path. The smallest correct fix is to replace "-Infinity" first and then "Infinity". Order matters. If the bare form goes first, the minus is already orphaned.

The same replace line appears in many output builders in this file, and every one of them needs the identical two-step form. The one near line 375 is also needed, though it has no NaN line right beside it. I'll apply the change to all of them for consistency. The table-driven writer in another part of the project has the same single replace, with a comment that even admits "-Infinity" turns into "-" plus the no-data value. It needs the same fix, and that comment should lose the admission. While there, the header parsing that reads the no-data value should probably also feed the value actually used for substitution, so that the replaced text matches the map's declared no-data value. Whether any other writers in the project do a bare "Infinity" replace still needs a search.

One detail to check is a negative no-data value. After "-Infinity" becomes "-9999", the following "Infinity" pass finds nothing left to touch, so there is no double substitution. NaN handling stays as it is.

Tests should pin down four things. MIN over all-positive inputs should return the true minimum, not 0. MAX over all-negative inputs should return the true maximum. ISNULL over a mix of null and non-null cells should give 1 exactly where cells are null. An expression that yields negative infinity, such as LN of 0 or a negative value divided by zero, should produce exactly the no-data value in the output text with no stray minus sign. A positive-infinity case should also confirm it still maps cleanly.